The generated sproto C# classes cast `value` to the field's own type inside every property setter, e.g. `(long)value` for `platform`. Since `value` already has that type, these casts are redundant noise and trigger compiler or IDE warnings. The setters should read cleanly with identical behaviour.

In these SprotoType classes, each property setter first marks the field present with `has_field.set_field(index, true)` and then stores the incoming value through an explicit cast. The first class's `platform`, `device` and `channel` setters cast to `long`, `string` and `SprotoType.ChannelDesc`, and the second class's `error` and `channel` setters do the same. The property's declared type already constrains `value`, so each cast is an identity conversion. It does nothing at runtime and only clutters the code and draws redundant-cast diagnostics.

I am dropping the casts and leaving the `set_field` calls, field indices and getters as they are. For the reference types `string` and `ChannelDesc`, a null `value` behaves the same with or without the cast. These classes look like the output of a code generator, so the template that emits the casts probably needs a look too, or regeneration will bring them back. A test should pin down that setting each property still stores the value and marks its field index as present.